Packages can declare a document management class whose methods are meant to be File menu commands: New (with submenus per template), Open, Save and Close. The shell's main menu ignores them today. Only the packages' main menu entries appear, and a menu action runs only when it belongs to a service provider. I want these commands merged into the shell's File menu, in their declared order. File/New should come before the shell's own items such as Exit, and clicking an item should run the method on the document management. Without this, a visualization document cannot be created, opened, saved or closed from the shell.

Right now the menu service builds the main menu by selecting every "//applicationPackages/package/mainMenu" node in the registry and handing each to AddItems. The document managements' menu items are registered under "documentManagement/documentManager/menuItems" in each package, so they never reach the menu. The fix on that side is simple: select those nodes too and pass them to AddItems, letting the existing merge logic fold "File/New/3D" and the others into the File item that already exists.

Ordering is the harder part. AddItems appends each new MenuItem with items.Add, so anything that arrives after the shell's mainMenu ends up at the bottom. File/New would land below Exit. I will insert each new item instead. Starting from the end, I step back over the preceding items whose Tag is a CRegistryNode and whose merge order is greater than the new node's. Items without a registry tag stop the walk, so they stay where they are. I could sort the whole collection after building it. Inserting keeps the existing merge-into-existing path untouched and only affects freshly made items.

Inserting exposes a gap in MergeOrder. Today it returns int.MaxValue when there is no "mergeOrder" attribute. The "New" submenu is made only to hold 3D, Dashboard and "3D and Dashboard", and it has no order of its own, so it would sort last. I will give such a node the least merge order of its "menuItem" children, computed recursively. I will do this only when the node has no attribute and its parent carries an "id", which is how a submenu below a top-level item looks. Any other node without an order still gets int.MaxValue, as before. New then inherits 100 from 3D and sits ahead of Open at 1000. One thing still needs a look: how that parent condition behaves for every registry shape MergeOrder sees elsewhere, since other callers may rely on the old int.MaxValue.

RunAction currently returns unless actionType is "ServiceProvider". Otherwise it starts the service wrapper and reflects on the service's actionMember. I will add a "DocumentManagement" branch. A document management is not a service, so I create an instance of the class with Activator. I find the type through ReflectionHelper.GetTypeFromAssembly, using the DocumentExtensionAttribute base class constant and the assembly named on the nearest node, starting from the item node itself and walking up its ancestors, that has an "assembly" attribute. I cache one instance per actionClass in a static dictionary. This matters because "one of each class" is the contract: the document port is loaded with the management itself, and Save reloads with `this`. A fresh instance per click would make those identities meaningless. Other actionTypes still return, and a missing actionClass now returns for both kinds. The method lookup and invocation after that are shared.

Elsewhere, the DocumentManagementBase class and the visualization management need to exist, and the shell's initial states include whether a document has been opened, so those are set alongside DataAccess_Dirty.

A test through the real shell menu should pin down the following. File's "New" is at index 0. Clicking "&3D" twice yields a different scene each time, and after idle tasks run exactly one SceneWindow is showing the latest scene. File's "&Close" then leaves the port unloaded and no editor windows open. That covers the ordering, the dispatch to a cached management, and the open and close flow.